The tests and the Play harness each build their own throwaway PlayerPrefs path with the same temp-directory-plus-GUID expression, copied inline. A test that needs clean saved state should be able to ask the harness for an unused prefs file in one obvious way, so the copies cannot drift apart.

Right now Play's constructor falls back to Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".prefs") when no prefs path is passed. The same expression is repeated in RuleTests (in the bomb-rate test and the last-five-levels test) and in JobTests' launch test. Those tests have to choose the path themselves because they seed PlayerPrefs, such as currentLevelIndex or BestScore, before building Play, and then pass that path in. Four copies of one idea means a later change to the naming or location would need to find every one of them.

I'll add a public static FreshPrefs on Play that returns that path, and use it both in the constructor's fallback and in the tests. Making it static matters because the tests need the path before any Play exists. A shared helper class would also work, but Play already owns the fallback, so the helper fits there. Because JobTests then no longer uses Path, its System.IO import can go. Behaviour stays the same: each call still gives a new GUID-named file in the temp directory.